The test program start is supposed to run on a data folder of its own, but it only redirects HOME before ClsGlobal is first touched. Where the user data folder resolves to a Documents\PSKExpress location that HOME does not govern, tests can read and overwrite a real user's settings, database and logs. Every test run should use a fresh, isolated folder.

Today ProgramSetup.Start makes a temp folder, points HOME at it and calls ClsGlobal.LoadSettings. That isolates nothing unless ClsGlobal derives UserDataFolder from HOME. As the comment says, it resolves to Documents\PSKExpress, and probably comes from the shell's Documents location wherever there are common documents, which HOME does not affect. The files ClsGlobal keeps there (ConfigFileName, MyXMLConfigFileName, DataErrorLogFileName, PKDB, MacroExportFile) are probably fixed from UserDataFolder when ClsGlobal initialises. So setting UserDataFolder alone would still leave them pointing at the real folder. I set the folder, with a trailing separator, and each of those paths explicitly before LoadSettings. I no longer create the directory myself, so I still need to check that LoadSettings or the save path creates it.

Because the folder starts empty, a test can no longer assume a config file already exists. The broken-settings test in SettingsTests reads the current file text up front to restore it, and that read would fail if nothing has been saved yet. It should restore with saved.Save() instead. Tests should confirm that ConfigFileName lies under the temp folder, and that the broken-file case still keeps the bad content aside in the ".bad" file.